When both beginner shop popups are due, the field map menu opens the second one ("UIPopupShopBeginner2") but does not wait for the player to finish with it. Because confirming the first popup already counted as done, the flow moves on while the second popup is still open. The sequence should wait for each popup in turn, so that later lobby steps do not run over the second popup.

The coroutine opens "UIPopupShopBeginner" and yields while `_isEndPopupShopBeginner` is false and that popup is still showing. If `ShowShopBeginnerPopUp2` is set and the player is not in `IsRepeatBattle`, it then opens "UIPopupShopBeginner2" with the same kind of wait on the same flag. The flag is never reset between the two waits. Once the first popup is confirmed and the flag becomes true, the second loop's condition is false from the start. The second wait therefore ends at once, not when the second popup closes. The existing comment even says the second wait ends only on close, which is wrong.

The simplest fix is to clear `_isEndPopupShopBeginner` right before opening the second popup, inside its branch. That way the second wait depends only on its own confirm or close. I prefer this to adding a second flag, because the popups presumably set this flag through a shared callback, and I'd rather not touch them. I still need to check where the flag gets set to true, to be sure the second popup sets it too. I'll also rewrite the comment so it describes the reset. A test should show that when the first popup is confirmed, the flow stays blocked until the second popup is confirmed or closed. It should also show that the case with only the second popup behaves the same.